During load cell calibration, the average strain captured between two 4 Hz acquisitions comes out wrong. The count of buffered strain readings can go one past what the buffer holds, and the average leaves out one reading. The average should cover exactly the readings captured.

Today the count check in the strain path uses <= against (int)conversionRate times ads1148rate. The existing comment says that lets strainValueCount reach 81 when the buffer holds 80, so the count overstates what is really stored. Then the averaging loop for averageStrain runs i up to strainValueCount-1. That drops the last captured reading whenever the count is below 81, as in a short window where the buffer never fills. The two faults together give a sum over the wrong set of readings. I make the comparison strict, so the count stops at the buffer's 80. The loop can then sum every one of the strainValueCount readings.

Keeping the -1 to offset the extra count would only hide the cap bug and would still be wrong for windows below the cap. I still need to check how the sum is divided afterwards, so the divisor matches the readings summed. A test should feed a known number of identical strain values per window, more in each later window, and check that each averaged strain equals the value that was fed in.